When GoToTarget runs with targetToScreenSpace on, UI objects are moved toward the target's screen-space point, but completion is judged against the target's world position. The move then may never complete, so its action never fires. Completion and snapping should use the same point the object moves toward.

Right now targetValue is target.position, converted through Camera.main.WorldToScreenPoint when targetToScreenSpace is set, and the goToType switch moves toward it. The completion check afterwards still computes diff from target.position, and snapToPosOnComplete assigns target.position. For a UI object in screen space, that compares pixel coordinates against world coordinates. The squared distance rarely drops under distanceThreshold, which defaults to 0.01, or roughly 0.1 units, so completed stays false and the action is never invoked. If it ever did complete, the snap would throw the object to a world position.

The fix is to use targetValue in both the diff and the snap. Converting this.transform.position back to world space would also work, but that adds a second conversion that can drift from the movement math. In world mode targetValue equals target.position, so that path behaves exactly as before. A test should drive a screen-space instance and assert that completed becomes true, the action fires, and the snapped position equals the screen point.